Reloading the clan info field mishandles the info already held. The previous info is not released as the loaded one replaces it, and the loaded info may be treated as already current. A reload, including the one after a failed save, should release the old info and adopt the loaded info cleanly.

Today `_LoadInfo` assigns the fetched field to `_infoField` first and only then calls `_SetInfo(_infoField.value)`. `_SetInfo` disposes the info held so far as it installs the new one. That held info is probably read back through `_Info`, which likely comes from `_infoField.value`, though I should confirm that. If so, once `_infoField` has been overwritten the old info can no longer be reached and never gets disposed. `_SetInfo` then sees the new info as both the old and the new value, so it may dispose the object it is meant to install, or skip the swap as a no-op.

I don't want to reorder the calls or change `_SetInfo`, because the field's etag and state should still come from the fresh load. So I take the loaded value out of the field and put the current `_Info` into it. Then I assign the field and let `_SetInfo` swap in the loaded value, which keeps `_SetInfo`'s contract unchanged.

On the first load `_Info` may be empty, and `_SetInfo` must tolerate that. The null fallback to a new `ClanField<ClanInfo>` still applies. A test should reload twice and check three things: the earlier info is disposed exactly once, the newly loaded info is not disposed, and `_infoField.value` ends up as the loaded info.